On an open host Summary, the command items such as Reboot and New Resource Pool stay as they were when the summary was shown. If the host disconnects, reconnects, or loses a capability afterwards, the commands no longer match its state. They should follow the host's current state.

Today OnInventoryChanged only looks for renamed datastores. When a changed node's ManagedObject is a Vmomi.Datastore and mDatastores is set, it redraws the names in mDatastoreList and returns. A change to the host's own node is ignored, so the commands computed by UpdateCommands keep the state the summary first saw. The fix is to check each changed node against mManagedObject and call UpdateCommands when they match. The datastore branch becomes an else-if and keeps its early return.

I do not return after UpdateCommands, because a batch might also carry a datastore rename, and the loop should go on to reach it. The inventory notification is the natural trigger, since that is where the host's new connection state shows up. A test should open the host's Summary, then disconnect the host. It should wait for Reboot to disappear, reconnect, and wait for Reboot to reappear. Then it should clear capability.recursiveResourcePoolsSupported and expect New Resource Pool to go.